When a speech audio clip cannot be found, the speed-timer bar still waits for the length of whatever clip the voice source last held. A missing clip should instead give the bar only the 1 second minimum. That way the wait no longer depends on stale audio state.

Right now the wait loop sets maxWaitTime from audioMgr.voice.clip.length, floored at 1 second. When parameter.FindAudioClip returns null, nothing new is assigned or played, but the voice source still holds its previous clip. So the bar runs for that leftover clip's length, which may have nothing to do with the current item. If the source has never had a clip at all, reading .length on a null clip would probably throw. The existing comment even admits to this behaviour.

I'll take the length from the local audioClip I just looked up, and use 0 when it is null, so Mathf.Max falls back to the 1 second minimum. This is better than reading the voice source after assignment, because the lookup result is the truth for this request. The deltaTime times speed advance stays the same. I'll update the comment to match. A test should check that a missing clip gives a 1 second wait even when the source still holds a longer old clip, and that a found clip still uses its own length.